When the game fades into the station, whether from a fresh account, a login or the map's station button, the fade overlay should end and be gone from the screen once the station shows. Today nothing checks this, so a fade that lingers over the station could go unnoticed (J114). The hatchery's input block during an egg hatch (J16, J113) also needs proof that it catches stray taps. A tap on the station's fish-choice button while the egg hatches must be refused, so no fish-selection window opens under the hatch animation.

The station test runs one long script on a new account and splits its output into 15 screens. The first screen checks the HUD (gold, weight and unit, nick and level) and the first login's help pages. It never checks that the screen fade overlay has gone, so a fade left on top of the station would pass. For J114 I want s[0] to hold no node under "ui_screen_fade/". The other flows that fade into the station, the map's station button and a normal login, should get the same check in their own tests.

The hatch step taps ui_pick_fish/btn_buy, waits 2 seconds and takes a screen. That shows ui_block and the gold at "0". It only proves the block is there, not that it stops input. I could send a tap at some arbitrary control. A tap on ui_station/btn_select_fish is the realistic mistake, though: a player hurrying to choose the new fish. So after the 2-second wait I tap that button, wait 0.3 and then take the screen.

The harness reports a tap that the block swallows as "blocked: <path>". The assertion expects "blocked: ui_station/btn_select_fish" in s[7]. I still need to confirm that this is the chunk where the splitting puts the report, and not s[8]. The second check is the one that matters: s[8] must contain nothing under "ui_select_fish/". If the block leaked, the selection window would open there. One risk is timing. s[8] is now taken 0.3 seconds later than before, and it still has to show ui_block and the gold at "0". The next "wait 5" screen must still show the fish with the block gone. That should hold, because the hatch outlasts the short extra wait. The added tap takes no screen, so the count stays at 15 and the later indices do not move.

I'll also reword the J16/J113 comment to say the block takes a tap meant for the fish choice. That keeps the comment in line with what the test checks. The rest of the script and its assertions stay as they are.